The `principal` MonoBehaviour has a layer of noisy, redundant code that makes it harder to read and maintain. Examples include explicit `(float)` casts where C# already promotes the int, a counter bumped through a temporary variable, and self-assignments of `GUI.skin.button.fontSize` in the dialog drawing. Level text is also split with the awkward `"\n"[0]` idiom. I'd like this tidied so the code says what it means plainly. Game behaviour must stay exactly the same: material setup, fade coroutines, hint animations, dialog layout and level loading should all work as before.

This class carries a lot of ceremony that does nothing. In the material setup loop, `a` and `b` are computed as `(float)(i % 7)` and `(float)(1 + i / 7)`. Those expressions are integer arithmetic assigned to a float local, so the implicit int-to-float conversion already does the same thing. The explicit cast only adds clutter. The same holds for `mete = (float)i * 0.1f` and `meteo = (float)i * 0.1f`: multiplying an int by a float literal already promotes the int.

The hint scaling expressions need more care, because order of evaluation matters there. `1f + 0.3f * (float)m / 10f` evaluates as `(0.3f * m) / 10f`. `0.3f * m` is already float multiplication, and dividing by `10f` stays float. So dropping the cast gives the identical value, with no integer division sneaking in. If the literal were `10` rather than `10f` I'd be wary, but the float literals on both sides keep it safe. The position lines next to them, like `m * 2 * hints[0].transform.up / 10f`, multiply an int product into a Vector3. They are already cast-free, and I'll leave them alone.

In the loop that searches `tocarray`, the counter advances via `int num2 = num; num = num2 + 1;`. That is just `num++` spelled out. The temporary isn't used anywhere else in that block, so collapsing it doesn't change anything. The `break` above it still exits before the increment, as it does now.

The three dialog branches (`trancado`, `trancado2`, `elrate`) each start with `GUI.skin.button.fontSize = GUI.skin.button.fontSize;`. That assigns a property to itself. I should check whether the setter has side effects in Unity's GUIStyle. Writing fontSize back to its current value shouldn't change rendering. The following line reads the button size only to derive the label size, so deleting the self-assignment leaves the label font at `(int)(GUI.skin.button.fontSize * 0.95f)` exactly as before. The `windowRect` computation that follows is untouched.

For level loading, `text.Split("\n"[0])` indexes a one-character string to get a char, which is just `'\n'`. Switching to `text.Split('\n')` calls the same `params char[]` overload with the same separator. `array[2]` therefore still picks the third line in both the advance and the previous-level paths. I'm deliberately not changing how carriage returns are handled. Files with CRLF endings would still leave a trailing `\r` in `s`, but that's existing behaviour and outside a pure cleanup.

Nothing else should need to move, since every edit is local and produces the same values. A test, if any, should pin the invariants rather than the syntax. `a` and `b` for a few indices, say 0, 6, 7 and 41, should still produce the same colour or offset inputs. The hint scale at `m = 10` should still be `1.3f * sc`. Loading a known level file should still yield its third line in `s`. A quick manual play-through of hints, the locked dialogs and level switching would also confirm nothing visible shifts.